In the test where a candidate in a request is marked "Gebeld" through the proposal screen, the check afterwards only finds the request's candidate row by its id. It never shows that the status or the worker's name actually appear in the request grid. The test should prove the row reads "Gebeld" and shows the right worker.

Right now, after the proposal dialog is confirmed and closes, the test calls Pick on the request's "grdAanvraagUzk" grid by "au_uk_id" and uk_id. That only proves a row for the candidate exists, and it was probably there before the status was set. It says nothing about whether choosing "Gebeld" in "grdAanvraagUzkStap" reached the request's candidate list. I want to look the row up by "vs_oms" equal to "Gebeld" instead, so the lookup itself fails if the status did not come through.

Pick returns the chosen row, so I can cast it to AanvraagUzkModel and assert both its au_uk_id and its uzknaam. Checking the id guards against a different candidate that happens to carry the same status. Checking the name pins the "Voorstel, Piet" display format. That name is assumed from how the test sets up its worker, which I should confirm. The rest of the flow, closing the request and opening Voorstellen, stays as it is.